Every time this control paints while focused, it creates a full-size bitmap as large as its image. The bitmap is never drawn into. Its only job is to supply a width and height, and it is then thrown away. A control that repaints often, or that uses a large image, therefore churns GDI handles and memory for nothing. The anchor-point properties also each copy the location into a temporary before reading X. Please tidy both spots so focus painting allocates nothing it doesn't need. Output must stay pixel-for-pixel identical.

In the focused branch of the paint code, after the focus rectangle is drawn, a new Bitmap is built with Image.Width and Image.Height. It is used only for its Width and Height, which become the destination rectangle for DrawImage with the colour-matrix attributes, and then it is disposed. Those dimensions are exactly Image.Width and Image.Height, so the bitmap contributes nothing. It is a pure per-paint allocation of a GDI-backed object.

I'll build the destination rectangle straight from Image.Width and Image.Height and drop the bitmap, along with its Dispose call. The source rectangle already uses Image.Width and Image.Height, so source and destination stay the same size and the tinted overlay still lands unscaled at 0,0. I considered caching one bitmap across paints instead. That would mean managing its lifetime and keeping it in step when Image changes, all for an object nobody draws into, so removing it is the simpler path. The ImageAttributes object keeps its create-and-dispose pattern. Wrapping it in using would be nicer, but it lies outside this cleanup.

The point properties (centre, top, right, bottom and left midpoints) each copy Location into a local just to read X, while Y is read from this.Location directly. I'll read this.Location.X the same way, so each property is consistent. The arithmetic, including the -1 on the right and bottom edges, stays exactly as it is, so the returned points don't change.

Edge cases: the focused branch reads Image.Width and Image.Height. Whether Image can be null there is something I still need to check in the surrounding condition. This change neither adds nor removes that dereference. A test should pin down that painting a focused control produces the same pixels as before, and that each anchor property returns the same coordinates for a given location and size.